Several lookups on the person class return data that later screens show as is, but nothing checks their shape. These are the unified dictionary lookup for a position, a person's questionnaire answers, the most recent call result for a number, activity sign-up history and the list of nearby contacts. The current visitor card number also needs a check once card numbers pass single digits, where "10" must beat "9". The nearby list must leave out the person asked about and list each match once. I want tests that fix these results so that a change to the data layer cannot quietly alter them.

At the moment the person tests check only part of what the person class offers. The unify test ends after checking the city and company keys from PsnComCityKey and PsnComNameKey. The change-history test stops at GetChangedFiled and an empty GetTelHistory. The visitor card test checks only that the first card in an exhibition comes out as "0001". Nothing covers GetAnserInfo, GetRecentLinkInfoByNum, GetActivityJoinHistory or GetNearbyPerson. GetUnifyInfo is also untested for a position ("职位") lookup.

The tests around this one have the same gap. Their new checks point at behaviour that depends on how the database sorts and compares, such as Chinese collation order and where NULLs land. The card number is the plainest case. If the current number is the largest PsjVisitorCard taken as text, "9" sorts above "10" and the next card comes out wrong. I want a test that stores "9" and "10" on two new joins and expects "10". I can't tell yet whether GetVisitorCurrentCardNo already compares numerically. That needs a look if the test fails.

For the formatted fields I'll pin the exact text a page would show. The rank comes back wrapped in semicolons as ";经理;". LinkResult joins staff, result, reason and link time with underscores, and the time reads "2014-05-01 00:00:00.000". AtyTime is the date followed by the start and end times in brackets. PasSource on the answer row comes back as "网站". I'll build the data in one parameterised DbAutoUtil.ExecuteSQL batch, with @p0 as the person id and @p1 as the unique mark used as the link number. The sign-up row takes the activity id from @@identity right after the Activity insert. That keeps the data setup short and avoids joining strings by hand, which is how the older SqlHelper calls work.

Nearby contacts is the tricky case. I'll give two people the same mark as both PsnZipCode and PsnCity, then ask from the first. The query probably unions a zip-code branch and a city branch, each with its own TOP. That means the other person could show up twice, or the asking person could show up as their own neighbour. I'll assert that the first row is the second person and that there is exactly one row. Together those pin both rules: the asking person is left out, and each match is listed once.

The test should pin exact strings, not just row counts, because formatting is what a port of the data layer would most likely break. If any of these assertions fail, the fix belongs in the person class's SQL, not in the test. Other test files get similar checks in the same effort, and they stand on their own.